Cancelling a session's requests does not work reliably. Pending writes for the session stay in the queue and still run later. The request currently being processed is flagged as cancelled even when it belongs to a different session, so another client loses its callback. The request queue is also used at the same time by the processing thread, by callers queueing reads and writes, and by cancellation, with nothing coordinating them. This can corrupt the queue or break the enumeration. Cancellation should affect only the given session, and should cover both reads and writes. Shutdown should stop processing before pending work is torn down.

Right now the request queue is touched from several places with no coordination. The processing loop checks `RequestQueue.Count` and calls `DeleteMin`. The read path calls `Add(ref handle, data)`. The write path calls the plain `Add`. `CancelRequests` runs a LINQ query over the queue, turns it into a list, and then calls `Delete` on each match. Each of these can run on a different thread. A `DeleteMin` or `Add` that lands during the cancellation enumeration can make the enumeration fail. Two structural changes at once can leave the heap in a bad state. I will guard every access with `_RequestQueueLock`: the `DeleteMin` in the loop, both `Add` calls, and the whole query-plus-delete block in `CancelRequests`. The enumeration and the deletions have to share one lock scope. If they didn't, an entry chosen for deletion could be dequeued and started before its `Delete` runs.

Writes fail to cancel because no handle is kept for them. `CancelRequests` deletes by `req.Handle`, so a write entry has nothing to delete by. The comment on the write path even says so. Rather than special-casing writes in cancellation, I will have the write path do what the read path does. It creates the `Prio<Request>`, calls `Add(ref handle, data)`, and stores the handle on success. After that, `Delete(req.Handle)` treats both kinds of request the same way.

The running request is flagged without any session check, so cancelling session A hides session B's result. I will add a check that `CurrentRequest.Context.SessionID` equals `sessionID` before setting `CancelRequest`, and update the comment to match. `CurrentRequest` is still read outside the lock, so it could change between the check and the assignment. That is the same window that exists today, but it probably needs a look later. The `Count > 0` check in the loop also stays outside the lock. A concurrent cancel could therefore empty the queue between the check and `DeleteMin`. The `null == request` check covers this only if `DeleteMin` returns null on an empty queue rather than throwing, and I need to confirm which one it does.

For disposal, I will set `_Isstopped` before `DisposeRequestQueue` runs. That tells the processing loop to stop pulling work before the queue and the objects it depends on are torn down. This probably relies on the loop checking `_Isstopped`, which I should confirm.

Tests should cover these cases. Cancelling a session with pending reads and writes removes both kinds from the queue and marks each as cancelled and completed. Cancelling one session leaves the in-flight request of another session unflagged, while a matching in-flight request does get flagged. Queueing requests while the loop drains them and while cancellations run causes no enumeration exceptions and loses no entries. Disposing stops the loop from dequeuing anything further.